The `Error` constructors that take an `AbortReason` or a `RejectReason` set the error code from hard-coded hex numbers. Nothing ties these numbers to the `ErrorCode` enum. If that enum is ever renumbered or corrected, these constructors keep producing the old values without any warning. Each reason should instead take its code from the matching `ErrorCode` member, so the two cannot drift apart. Behaviour must not change: every reason keeps the code it has today, and unknown reasons still fall back to the "Other" code without throwing.

Right now, `Error(AbortReason)` and `Error(RejectReason)` each switch over the reason and assign `this.code` a literal such as 0x0033 or 0x003B. The comment on the abort switch admits the problem: these are raw numbers and must be kept in step with `ErrorCode` by hand. The reject constructor sets `this.cls` to `ErrorClass.Communication` and then does the same thing with literals. Each switch has a default that shares the `Other` branch, so the constructors never fail, even on an undefined enum value.

The fragility comes from the numbers living in two places. The `ErrorCode` enum already appears to name these codes with an `Abort` or `Reject` prefix followed by the reason name, for example `AbortBufferOverflow` and `RejectUnrecognizedService`. The switch duplicates those values rather than referring to them, so a correction in the enum would silently leave this code stale. The fix is to assign each branch `(ushort)ErrorCode.AbortX` or `(ushort)ErrorCode.RejectX`. The compiler then ties each case to a named member, and a renamed or removed member becomes a build error, not a wrong value on the wire.

I considered a cleverer option: build the name from the reason, as "Abort" plus `reason.ToString()`, and parse it into `ErrorCode`. That would remove the switch entirely. I am not doing it. It turns a compile-time link into a runtime string lookup. It needs special handling for undefined reason values, which would have to land on `Other` rather than throw. It also hides the mapping from anyone reading the code. A static dictionary would have the same default-handling burden and adds nothing over the switch. Keeping the switch and swapping literals for enum members changes the least and preserves the existing structure, including the shared `Other`/`default` branch.

The main thing to verify before relying on this is that each named member actually holds the value the literal holds today. That means `AbortBufferOverflow` is 0x0033 and so on through `AbortApduTooLong` at 0x007B and `AbortOther` at 0x0038. On the reject side it runs from `RejectBufferOverflow` at 0x003B to `RejectUnrecognizedService` at 0x0043, with `RejectOther` at 0x0045. The non-contiguous jumps, such as the gap before `RejectOther` and the out-of-order 0x0088/0x0087 for the security reasons, are exactly where a wrong assumption would slip in. The cast to `ushort` is also worth checking: if `ErrorCode` uses a wider underlying type, any value above 0xFFFF would truncate, though these codes are all small.

The comments need updating too. The abort comment currently warns about hand-maintained raw numbers, and the reject comment repeats that warning. Both should instead state the naming rule: each reason maps to the `ErrorCode` member of the same name with the `Abort` or `Reject` prefix. That way the next person adding a reason knows to add the matching enum member. The fallback comments on the default branches stay accurate and stay as they are.

A test should pin the numeric code for every defined `AbortReason` and `RejectReason` to the value it has today, so any later change to `ErrorCode` shows up as a failure. It should also cast an out-of-range integer to each reason enum and check that the constructor yields the `Other` code rather than throwing. For rejects, it should assert the class is still `ErrorClass.Communication`.